Lookup data loaded into screen datasets, such as partner and guest lists, markets, rate types, currencies and countries, comes back untranslated. Users working in a language other than the database default therefore see raw names in lists and dropdowns. These lookup tables should load in the user's current language throughout the hotel and POS modules, while keeping the same columns, filters and reload behaviour. In the same file, reading the placeholder empty transaction number should use the correct system-variable accessor.

In this form the partner list DM_PR_DETAIL is loaded through TableManager.LoadTable. The constructor path loads it only if the DataSet does not already contain the table, and RefreshDm reloads it every time. Both calls use the same column list and the "ACTIVE=1" filter. LoadTable probably returns names such as PR_DETAIL_NAME exactly as stored, with no regard to the session language. The cause is not this form alone: every module loads its lookups the same way. So the fix belongs in the table manager, and each call site switches from LoadTable to LoadLocalizedTable with identical arguments.

I am keeping the arguments unchanged on purpose. The IndexOf guard, the refresh-always behaviour and the filter all stay the same, so the only effect is which text values appear. Some other loads use a "0=1" filter to get the schema only, or alias columns, and those need to keep working. I still need to check that LoadLocalizedTable handles that schema-only case and the alias columns. I also need to check how it behaves for a table with no translation entries, where it should presumably fall back to the base text.

In the new-row path, the AUTO_TRAN_NO branch fills TranNoField with the DF_EMPTY_TRANS_NO placeholder. It currently calls SystemVars.GetSystemVars, and that call should become GetSystemVar. I should check for other callers of the old name. A test should load DM_PR_DETAIL under a non-default language and confirm that the names are translated and the row count matches the "ACTIVE=1" filter. It should also confirm that RefreshDm still reloads the table and that a new row still gets the placeholder transaction number.